The modify part styles/rules/materials command references its WPF dialog types directly in the command body. In the other commands that are being reworked the same way, the comments say that only the dialog step should depend on those types, so that the rest of the command can run where they cannot load. This command should work the same way as those. Its behaviour must not change: OK processes, commits and saves settings, and cancel aborts and discards them.

Right now the command body builds the VmModifyPartStyleRuleMaterials view model, passing _settingsMpsrm by ref. It sets NetworkPartsListName from selPartIdColl, hides the menu, wraps a UcModifyPartStyleRuleMaterials in a Dlg_Container and shows it modally. Then it reads dlg.DialogResult. Because those UI types sit in the same method as the transaction, the highlighting cleanup and Process, the method probably cannot even be prepared where the WPF assemblies are unavailable. A change to the non-UI part of the command can't be exercised there. The other commands are solving this by moving the dialog into its own small static method and keeping only the result and the values read from the dialog in the caller. I'll do the same: a private static method that creates the view model and dialog, shows it and returns the nullable DialogResult. This keeps the command free of direct references to the dialog types. I'd rather not restructure into an interface or a factory, because a separate method is the lightest option and matches the sibling commands.

The semantics must stay exactly as they are. vm remains the static field assigned inside the helper, so Process can probably still read it. The settings are still edited by ref on the same instance that gets saved. The helper returns the nullable result as-is, so a null result still counts as cancel here, because only == true proceeds. Unhighlighting still runs before both commit and abort. A test should confirm that OK leads to Process, commit and save, and that false or null leads to abort with no save.